The environment picker checks each streamed level's load progress with an explicit cast to double and a comparison against 1.0. This is noise. Application.GetStreamProgressForLevel already returns a numeric progress value, so the cast adds nothing, and it makes the five switch cases harder to read. It also clashes with the cleanup happening across the project, where redundant casts, ToString calls and checked wrappers are coming out. The loading-texture behaviour should stay exactly as it is.

In change_env, the switch on GameManager.env_choice has cases 1 through 5. Each case asks Application.GetStreamProgressForLevel for level env_choice + 4, casts the result to double and compares it to 1.0. If the result is below 1.0, env_gui gets the loading texture; either way the case then sets back_gui to back1, back2 and so on. The cast is redundant. The progress value is probably a float, and comparing a float against the integer literal 1 promotes the literal to float. That gives the same outcome as the double comparison at the threshold, since 1 is exact in both types and widening a float to double loses nothing. So I can drop the cast and write the bound as 1 without changing which frames show the loading texture.

I could fold the five near-identical cases into one shared check, but that is a bigger restructuring than this tidy-up calls for. The other scripts in this sweep make the same minimal edits, such as removing checked() around the level index in buttonHoverSW and redundant ToString calls on strings in the score managers, so I'll keep the edit local to the comparison. A test, or a manual run, should confirm that a partially streamed level still shows the loading texture and that a fully streamed one, at exactly 1, does not.